The no-plane-found prompt, like several other AR and QR components, subscribes to an event in Awake and never unsubscribes. When the scene unloads or the object is destroyed, the handler stays registered and can touch a destroyed canvas. Listeners should go away along with their component.

Right now UINoPlaneFoundPrompt registers an inline lambda with EventManager.StartListening for arScreenNoPlaneFoundPromptEnabledEventID. The lambda captures promptCanvasController. Nothing ever removes it, so after the component is destroyed the event manager probably still holds the delegate. The next prompt-enabled event would then call SetCanvasEnabled on a dead controller, and each reload of the AR scene adds another stale listener. I can't call StopListening on an anonymous lambda, because I have no reference that matches it. So the handler becomes a named method. Awake subscribes it, and OnDestroy passes that same method group to StopListening. I'm keeping the order in Awake, subscribing before hiding the canvas, as the existing comment asks.

The same pattern exists in TogglePlanesOnTrackingStateChange, QRScanline (three handlers), UIReplaceButtonEnabler and DeleteAllChildrenOnARSceneExit, and all of them should be fixed together. One thing still needs a check: that StopListening matches delegates by equality, so a method group passed a second time is actually removed. A test should destroy the component, raise the event, and confirm no exception and no remaining listener.